The black market menu's rectangle drawing helpers scale their fractional coordinates by UI.GetWidth() and UI.GetHeight(), and these probably don't fit the UI API the project builds against. Boxes should be placed and sized as fractions of the screen, so that 0.5 means half the screen, and the script should build cleanly.

Both DrawRect overloads take fractions of the screen: one takes separate x, y, w and h, the other a RectangleF. Each multiplies those fractions by UI.GetWidth() and UI.GetHeight() and casts the results to int before building a UIResRectangle. The comment above the first overload also names GetWidth. My likely cause is that the UI class in use has no GetWidth/GetHeight pair and only offers screen-size getters under other names, so these helpers are what break. I will call UI.GetScreenWidth() and UI.GetScreenHeight() directly. A GetWidth shim on our side would add a second name for the same thing.

Both overloads must change the same way, or the two drawing paths would disagree. I will update the comment to match. The int truncation stays as it is, so small fractions can still round down to zero pixels. I still need to check the rest of the file for other GetWidth/GetHeight calls. A test should check that a rect at x 0.5 with w 0.25 starts at half the screen width and spans a quarter of it, and that both overloads give identical rectangles for the same input.